Three tests in StatsJobTests each set up a 1v1 cup with their own copy of the same chat sequence: the host opens the cup, some players type !join, and the host starts it. The copies have drifted apart. One test waits a second between joins, another waits only after the first join, and the third sends its joins back to back with no wait. Cup setup should happen the same way in every test, with each join a second apart, so the tests stay consistent and are easier to write and read.

Right now each cup test spells out its own setup through Say calls. The first test has slots 1 and 2 join back to back with no frames between them, then calls "!cup start". The second test loops over slots 0 to 3 and calls Frames(60) after each join. The third has slot 0 join, waits Frames(60), has slot 1 join, and starts without waiting again. So the timing between joins is an accident of how each test was written, and a test that passes with one timing could break or hide something under another.

I'll add one static helper that takes the StatsManager and a params int[] of slots. It posts "!cup 1v" from slot 0, has each slot post "!join" followed by Frames(60), and then posts "!cup start" from slot 0. A params array keeps each call to one readable line, for example (sm, 1, 2) or (sm, 0, 1, 2, 3). I could have made each test match the others by hand, but that leaves three copies that will drift again. I'm keeping the helper next to Room and the other private helpers, with a short comment on what it does.

The behaviour does change a little. The first test now waits a second between its joins and a second after the last join before starting. The third now waits after slot 1's join too. The second test is unchanged. The steps after setup stay as they are: Frames(300), the team check, bets, and the Press sequence. I still need to check that the first test's team assertion and bet flow hold up with the extra frames. A join made in the same frame as the start was probably never meant to be tested, so the evenly spaced joins are the behaviour the tests should pin down.